When a receipt day has more than one case code other than 'P', the exported giro file comes out wrong. All those codes belong to giro type 'J', but the 'J' total line counts only one of them, so its amount and record count don't match the detail lines below it. If the codes sort around 'P', type 'J' can also be split into separate runs, each with its own total line. Each giro type should get one total line that covers all its detail rows, with 'J' before 'H'.

The detail loop writes a total line whenever CASE_TYPE changes. CASE_TYPE is 'H' for [CASE]='P' and 'J' for every other case. But the total query groups by A.[CASE], so it returns one row per raw case code. `dtHeader.Select("[CASE_TYPE]='J'")` can then match several rows, and only `dRows[0]` is used, so the 'J' total holds one code's sum and count. The detail query is ordered by A.[CASE], which is the same problem from the other side. Codes such as 'A', 'P' and 'X' give runs J, H, J, so 'J' gets two total lines.

I want both queries keyed on the mapped type, not the raw code. The total query should group and order by IIF(A.[CASE]='P', 'H', 'J'), so there is exactly one total row per type. The detail query should order by the same expression, descending, which yields one run per type with J first. Grouping on the expression only works if the select list derives CASE_TYPE with that same IIF. It probably does already, but I need to check. I could instead sum the matched header rows in C#, but that would leave the split runs in place. Fixing both in SQL keeps the header and the detail ordering in step. The comments about ordering and "first matching row" need to be updated to match. Order within a type is still not fixed.

The test should add a second non-'P' case code on the same day. It should then assert the record sequence 1J, 2J, 2J, 1H, 2H, and that the 'J' total line shows the combined amount and a count of 2. It should also assert that the later check screen reports matching totals for 劃撥 with both rows included. The 'H' detail assertions move down one line.